When the CQ XML config is parsed, path entries that contain encoded spaces ("%20") are not turned back into spaces. They end up holding a literal "%20", so files in folders with spaces in their names cannot be found. This parser should handle paths the same way parseXML already does.

At present, for each element node the code trims the text and escapes every "%" as "%25" and every "+" as "%2b". It then passes the result to URLDecoder.decode. That makes the decode a round trip that leaves the string unchanged. The comment says so: "%20" stays as a literal sequence. Paths written with "%20" for spaces therefore produce a File whose name is wrong. The result then goes through the isAbsolute check and any later resolution with that wrong name.

The fix is to turn "%20" into a space before the escaping, as the new comment says parseXML does. I want only "%20" decoded. Other percent sequences and literal "+" stay as written, since a full URL decode would turn "+" into a space and break real filenames. One edge case: a name that really contains the text "%20" now becomes a space. parseXML probably makes the same trade-off. A test should check that "a%20b" gives "a b", while "a+b" and "a%41b" come through unchanged.